When Load is called more than once on the same product message object, such as M_IrVanillaB, the coupon schedule and monitoring row lists keep their old rows and add the new ones after them. This duplicates or mixes data. A reload should leave each list holding exactly the rows from the latest message.

Right now Load in M_IrVanillaB creates maIrCpnSchedule and maIrVanillaMon only when they are null, then adds one row per entry in the tag 4631 and tag 4703 arrays. On a second Load the earlier rows stay, so the lists grow. A comment even calls this out as the "append" behaviour shared with the other lists. The same pattern repeats across the sibling product classes for their schedule and monitoring collections.

I could assign a fresh ObservableCollection on each load, but that would break any binding that holds the existing instance. Clearing the existing collection after the null check keeps the instance and empties it. I'll do that everywhere the pattern appears and remove the comments that describe appending. When the array tag is missing, the list stays as it is: null on a fresh object, unchanged otherwise. A test should load two different messages into one instance and check that the second load's rows are all that remain, and that the collection reference is unchanged.